When a stair is drawn from its top down to its base, the architectural IFC export (and the OpenGL and other step builders) places the steps so they climb upward from the top corner. Each step then starts at the top height and rises past it, so the steps end up outside the flight's real height range. Steps should stay within the flight whichever direction it was drawn in.

Each step generator works the same way. It takes corners 1 and 4 of the flight's sub-polygon as the left and right start points. It advances by the tread along the plan direction from point i to i+1, and it raises each step by the rise from corner 1's Z. That assumes point i is the low end. When PointZR[i+1] < PointZR[i], corner 1 sits at the top, so the steps start at the top and climb above it. I would rather not negate the rise, because that turns the riser and tread orientation upside down. Instead I step from the low end: use corners 3 and 2 as the left and right start and reverse the advance. The steps then still climb, and bottomZ starts from the base. This has to be done the same way in the IFC face collector, the OpenGL stair builder and the other stepping loop, so the three outputs agree. Level flights are already skipped in one of them.

The test adds a 10-step, 0.3 m rise stair drawn from (0,0,3) to (4,0,0). It runs CalculatStairPoints and collects the IFC stair faces. It then checks that the max Z is 3 and the min Z is 0, which pins the faces inside the flight's height range.